The screen tests build the app-wide "Singleton" by instantiating the Singleton prefab from Resources, so they depend on that asset loading and on whatever the prefab carries. They also never clean up after themselves, which leaves a "Singleton" object behind for the next test. On top of that, this class may run in parallel with other tests that drive the player loop. The tests should build the objects they need directly, leave no Singleton behind once each test ends, and run one at a time alongside the other player-loop tests. That makes them independent and repeatable.

Right now MakeSingleton destroys any old "Singleton" and then instantiates Resources.Load("Prefabs/Common/Singleton"). It renames the instance and calls GetComponent for SoundManager, AndroidBackButtonMgr and CommonDialogManager, discarding the results. So the tests fail for reasons unrelated to the rules they check whenever the prefab cannot be loaded, or when its layout changes. The first test then picks up the BtnManager through GetComponentInChildren, and the comment there says it is the dialog manager's. Nothing destroys the Singleton after a test, so state carries over from one test to the next.

I plan to build the object by hand instead. I create a new GameObject named "Singleton", add BtnManager, SoundManager, AndroidBackButtonMgr and CommonDialogManager to it, and keep a "UI Root" as before. The prefab wires the dialog manager to the app's button lock through a non-public instance field, btnManager. I set that field by reflection, so the dialog test still checks the same shared lock the screens take through AppBaseControl.GetBtnManager. The alternative is to keep loading the prefab and only add cleanup, but that keeps the asset dependency, which is exactly what makes these tests brittle. If the field is ever renamed, GetField returns null and SetValue throws, which at least fails loudly. Because BtnManager now sits on the root, GetComponentInChildren still finds it, since that call includes the object itself. I need to soften the comment so it no longer claims the lock is the dialog manager's.

For cleanup, the class implements IDisposable. xUnit creates a new instance per test and disposes it afterwards, so Dispose can find and destroy "Singleton". "UI Root" is left alone, as it was before. Adding `using System;` brings Object into scope alongside UnityEngine.Object, so every Object.DestroyImmediate must become UnityEngine.Object.DestroyImmediate. The System.Func in the sound test can then be written as plain Func.

To keep these tests from interleaving with others that tick Unity's loop, I put the class in the "PlayerLoopRunner" collection. That collection name probably already exists in other test classes, and I should check that it matches exactly. The tests themselves should continue to pin down the same things: dialog buttons act once and only after the dialog opens, sound volumes persist, and a sound effect does not stack when replayed. They should also pass when run in any order.